The main trading form's code is hard to read because several names are wrong or meaningless. The account-type field is misspelled with a stray capital, the UI-update lambdas are called things like Vpointerloop and pointerloop1, an integer quantity is called DblQty, and the form-closed handler still carries an old frmQPTMain prefix while the form's other handlers use frmDORSANIXMain. The preference reader also uses a member-style prefix on a local variable. I want these names to say what they mean and follow the project's prefix conventions, with no change in behaviour.

This form keeps the account type passed to the constructor in a field spelled m_nAccountTYpe. It is read in several places. On startup, a non-zero value makes it pick the DEMO or LIVE styling for txtTradingStatus and create the XMLWebRequests object. The stream request chooses the demo host when the value is -1. CancelInstrumentStreams and Logout skip their work when the value is 0. The typo is harmless to the compiler, but it makes the field hard to search for and looks careless in code that decides between a live and a demo account. I'll correct it to m_nAccountType everywhere it appears in the file. It's a private field, so nothing outside the class should be affected, though I'll still search the project to make sure.

The data-received handler builds three Action lambdas lazily and runs each through Invoke when InvokeRequired is true, or calls it directly otherwise. They are named Vpointerloop, pointerloop1 and pointerloop2, which says nothing about their job. The first writes a position's row in dgvOrders. The second reacts to the order book status, checking for "Opened". The third fills the bid and quantity text boxes for an instrument. I'll name them actUpdateOrderRow, actUpdateOrderBookStatus and actUpdatePrices, using an act prefix to match how other locals are prefixed by type. I could fold the repeated InvokeRequired-or-direct pattern into a helper, since the code clearly invites it. But that would change how and when the lambdas are built and called, so this task should stay a pure rename with identical behaviour.

In the quick-close cell handler, DblQty holds the result of Convert.ToInt16 times -1, stored in an int. The name suggests a double, which is wrong. It becomes nCloseQty, because the value is the negated trade quantity used as the closing order's size.

The FormClosed handler is named frmQPTMain_FormClosed, while Activated and Shown use frmDORSANIXMain. I'll rename it to frmDORSANIXMain_FormClosed. This is the one rename that reaches another file. The designer wires the handler by name through a FormClosedEventHandler, so that subscription has to change at the same time, or the build breaks. I'll check that nothing else in the project refers to the old name.

Separately, in the preferences reader, ReadAndSetPreferences builds its result in a local called m_sReturnObj. The m_ prefix wrongly suggests a member field, and the s doesn't match the InstrumentStartupObj type. I'll rename it to isoPreferences throughout the method. That covers the default instrument, SaveData with its "N" fallback, the external file paths, the price level, the RSS feed list, transparency, recycle rate and the rest. The logic stays exactly as it is.

Since nothing functional changes, the main check is that the solution compiles and the designer still attaches the closing handler. At runtime, a few checks should show the behaviour is unchanged. Closing the main form should still call Application.Exit. The trading status box should still show the same DEMO or LIVE styling for each account type. Order-book, price and order-row updates should still reach the grid and text boxes from the streaming thread. Quick close should still submit an immediate order with the negated quantity. Preferences loaded from XMLDefaultPreferences.xml should produce the same startup object as before, including SaveData defaulting to "N" when it is empty.